Barcode entry does nothing on two handheld screens. On the stock count ("Пересчёт товара") a scanned or typed barcode is simply ignored, so no goods get counted and nothing is stored. On the goods lookup ("Поиск товара") the field clears but no good appears. A new count is also numbered as if every device worked in the first venue, so documents in other venues clash with numbering, deleting and sending. Each scan should add the good, or add to its count, and be stored right away. The lookup should show the good, and an unknown barcode should raise a clear alert.

On RevisionPage both tbBarcode_Completed and AddGood are empty, so the barcode field on the count screen goes nowhere. The constructor numbers a new document with GetMaxDocNumber(OperType, ObjectID), and ObjectID is a private field fixed at 1. Its own comment says deleting and sending use Settings.CurrentObject.ID. A device set up for any venue other than the first therefore takes its next number from venue 1's documents and then deletes and sends under its real venue. I will drop the fixed field and number from Settings.CurrentObject.ID, so numbering, deleting and sending all use the same venue.

For scanning, Completed should pass the entry text to AddGood and clear the entry for the next scan. AddGood looks the good up through MethodExecute.GetGood. If nothing comes back, it shows the alert "Ой" with "Товар со штрихкодом … не найден" and adds nothing. If the document already has a row for that GoodID, its CurrentQuantity grows by the quantity the lookup returns. Otherwise a new Operations row takes the document number, operation type, current venue, and the good's code, name, quantities and prices. I could rebuild the collection after each scan to get the grid to show a changed quantity, but that is heavier than needed. The rows raise no change notification of their own, so after bumping an existing row I call dgvOperations.RefreshData, which makes the row and the totals read again. The lookup is async, so AddGood becomes async void. That suits an event-driven path.

Each scan should be stored at once, so an interrupted count keeps its rows. The database layer has GetMaxDocNumber and DeleteItemOperations but nothing to save one row. I will add SaveOperation: it inserts a row whose ID is 0, which then gets its own ID, and updates a row that already has one. A second scan of the same good then updates the stored row and does not insert a duplicate.

GoodSearchPage has the same gap: Completed only clears the entry. I have to read the text before clearing it, then await GetGood. An unknown barcode alerts and leaves the current BindingContext alone, so the last good found stays on screen. A found good becomes the BindingContext, and the name, code, barcode, quantity-per-venue grid and price grid bind to it.

The totals row also needs a look. TotalSummaryVisibility defaults to Collapsed, and changing it only redraws the panel without recomputing the summaries. A grid whose summaries were added while it was hidden can therefore show stale or empty totals when it is made visible. I will make the default Default and recompute the summaries before updating the panel when visibility changes. The grid tests change with this. One stops setting Visible by hand. The other starts Collapsed, checks there is no totals line, then switches to Visible and expects the full summary line.

The stock test should sign in at a second venue ("Клуб на Речной") with a stored type-4 document 2 there and a document 5 in the first venue. That pins per-venue numbering, because the new rows must carry document 3. It scans one barcode twice, another once, and an unknown "123". It should check the alert, exactly two grid rows with the summed quantity, both totals, and the stored rows as GoodID:CurrentQuantity:PriceOut. The lookup test should check the shown name, code and barcode, the per-venue quantity, a formatted price under the price toggle, and that an unknown barcode alerts while the previous good stays shown. Device.SignedIn needs a venue parameter, defaulting to the current one.